This file stops building after the shared employee and contract types were reworked: the status, classification and contract-type enums it refers to have new names and members. The employee exports and the active-contract listing must compile again and keep selecting the same rows. That means active employees with the employee classification, and active contracts without the division protection contract. Otherwise the reports would be missing or would quietly change what they contain.

Three queries here bind enum values as integer SQL parameters. The two employee queries pass Employee.EEmpStatus.eActive and Employee.EEmpClassification.eEmployee. The contract query passes Contract.EContractStatus.eActive for @Status and Contract.EContractType.eNormal for @SecContract, which the comment says is meant to keep the division protection contract off the list. None of these names exist in the reworked types any more. In the other files the same migration is under way, for example Employee.EStatus and Employee.EClassification and a new Contract.EContractType.eSecurity, so I follow those names rather than adding local aliases or hard-coded integers. The employee side maps directly to EStatus.eActive and EClassification.eEmployee.

The contract side needs more care because the members did not rename one-for-one. For @Status I use Contract.EStatus.eNormal as the "currently in force" state. For @SecContract the parameter name and the comment both point to the security (protection) contract type, so I use eSecurity. These values are cast to int and compared inside the SQL, so what matters is the number each member carries. I still need to check each one's integer value against the stored data, and check the SQL's comparison on @SecContract, to be sure it excludes that contract and doesn't select it. A test should run each export or listing against known data and confirm that the rows match the intended filters: active employees in the employee class, and active contracts with the protection contract left out.